Music fades in at the wrong volume. On playing a track with fade-in, it ramps to the music volume without applying the global volume. Resuming fades it up to full volume, 1.0, ignoring both the music and global settings. Faded music should settle at the same level as unfaded playback.

When a track starts without fading, JukeBox sets music.volume to musicVolume * globalVolume. With fadeIn set, it zeroes the volume and calls effect.Fadein with a target of plain musicVolume. So a faded start ends louder than an unfaded one whenever globalVolume is below 1. The resume path is worse. It fades from the current music.volume up to a hardcoded 1.0f, so a user who turned music down gets full blast after unpausing. Both fade targets should be the same product the non-fade branch already uses.

I could add a helper for the effective volume, but two call sites don't justify it, and matching the existing inline expression keeps things consistent. The musicFadeoutSec duration stays as is. Any other Fadein callers, and anything that changes globalVolume mid-fade, probably need a check for the same mismatch. A test should confirm that after a fade-in, whether on play or resume, music.volume settles at musicVolume * globalVolume.